On the order confirm screen, clicking the check icon in the send-to list does nothing: the icon never toggles and the destination chosen for the order does not change. Clicking it should flip that row between on and off, redraw the icon, and have the destinations read for the order follow the new value. Users need this to choose where a confirmed order goes.

The toggle-icon column nested in frmOrderConfirm draws "IconCheck.gif" when column 4 (iActiveColumn) of a row is true. It has a SendToToggleIcon_ColumnMouseEvent routine that flips that column so GetVendorListDestinations picks it up and OnNewContents redraws the list. But nothing subscribes the routine to the column's ColumnMouseEvent, so the click is ignored. Its private frm field is also never assigned, so the handler would have no form to work with even if it ran. I'll add a constructor that takes the owning frmOrderConfirm and stores it, and attach the routine with Handles Me.ColumnMouseEvent. I prefer that to an AddHandler at the creation site because the wiring stays inside the class and can't be forgotten where the column is built. The same fix is needed in the matching nested column classes in other forms.

Adding a constructor with a parameter removes the implicit parameterless one. Every place that creates this column has to pass the form, and I need to find them all. I also need to check that no AddHandler already attaches this routine somewhere. If one does, each click would flip the value twice and cancel itself out.

Separately, the PBM message check names the enum as Order.AltTypes. It should use AltTypes directly, which probably means the enum is reachable without the Order qualifier. I need to confirm that it resolves.

A test should click a row whose column 4 is 0 and check it becomes 1 with the check icon shown. A second click should set it back to 0. GetVendorListDestinations should return the updated set each time.